When the player enters a parked car, the drivable replacement spawns at a lowered height (y of -13.6) instead of where the parked car stood. It should appear exactly at the original car's position, with its rotation, so entering a car doesn't drop it below the scene.

In MainGameUIManager, entering a car takes carToDrive.transform, lowers it to y -13.6 so the old car is out of the way, calls Destroy, then instantiates the replacement at carTransform.position with carTransform.rotation. carTransform is the same Transform, not a snapshot, and Destroy only takes effect at the end of the frame. So the position read for Instantiate is the lowered one, and the new car spawns sunk at y -13.6. The fix is to copy the position into a local Vector3 before moving the old car and pass that to Instantiate. The move itself stays, because the comment says it keeps newly instantiated objects from colliding with the doomed car. I also update the comment so it no longer says the new car is placed at the lowered position.

In the GameTests case that enters a car, I move the first child of SpawnPointLogic's carParent to a known spot, (15, 2, 25), before calling Enter. Then I assert that ui.newCar.transform.position equals that spot. This pins down that the spawn keeps the original coordinates, not just the x and z.